If I create two keystore backups within the same second, the second one silently overwrites the first, so a backup I thought I had is lost. Backups taken in quick succession should each survive as separate files and still be found when backups are listed.

The backup routine names each copy as the keystore path plus ".backup-" and the local time formatted yyyyMMdd-HHmmss, then opens it with File.Create. File.Create truncates an existing file. So when two backups fall within the same second, they get identical names and the second replaces the first without any error. Second-level resolution is simply too coarse. The fix is to add milliseconds to the stamp (yyyyMMdd-HHmmss-fff). That keeps the name readable and sortable, and it keeps the ".backup-" suffix that GetBackupsAsync relies on. Switching to File.CreateNew with retries or appending a counter would also work, but those options need more code.

Milliseconds narrow the collision window rather than removing it entirely. I also need to check that GetBackupsAsync, and anything that parses the timestamp back out, still accepts the longer suffix. Backups already written in the old format should probably still be recognised. A test should create two backups back to back and assert that both files exist and both are listed.